The BMG160 gyroscope window still builds against the older BMA190 graph components and the numbered VDD/VDDIO dialog variant. The rest of the desktop is moving to the BMA14x graph components and the common VDD/VDDIO dialog. Mixing the two gives clashing plotter and axis-unit types. The BMI055 combined-sensor code (its constructor, the linked accelerometer and IMU objects, and the window-switching buttons) is also tangled into the core gyroscope form. The window should use the BMA14x plotters and the common dialog, and keep the BMI055 code apart from the core window code, with unchanged behaviour.

Today the CBMG160 form imports GraphComponents_BMA190. It declares its rate plot BMG160_Plotter and the two interrupt traces BMG160_Plotter_Intr1 and BMG160_Plotter_Intr2 from that namespace. It holds fSetVddVddIO as a cSetVddVddIO1. It also keeps two fields, ObjBMA (BMA255) and ObjBMI (CBMI055), that only the BMI055 path uses. A second constructor taking a CBMI055 and a BMA255 reads the SID from ProtocolHandler. For "6" it stores the BMI055 object, sets CProtocol.objSensor before InitializeComponent, retitles label3 and the window for BMI055 gyroscope mode, and starts e_CurrentState at E_LookForTarget1. For any other SID it stores the BMA255 object and leaves the state at its default.

The need is a library switch. The graph types have to come from GraphComponents_BMA14x so that the plotter fields, the static Plotter.bBmg160Sensor flag and the axis-unit enum all resolve to one assembly. The y-unit assignments in the range/unit handling name GraphComponents_BMA190.Plotter.te_YAxisUnits explicitly, so they must move to the BMA14x enum in the same step. Otherwise eYUnit gets a value of the wrong type. The VDD/VDDIO dialog moves to the common cSetVddVddIO type. I still need to check where fSetVddVddIO is constructed and shown, to confirm the common class takes the same arguments as the numbered one.

I could delete the BMI055 overload and its fields outright, but the accelerometer and IMU buttons still rely on them. btnAccelerometer_Click builds a BMA255 from ObjBMI and this form, and btnIMU_Click builds a CBMI055 from ObjBMA. Instead I keep CBMG160 partial and put the overload, both fields and both click handlers together in their own piece of the class. The core form then reads as a plain gyroscope window, and the combined-sensor hand-off stays intact. The designer layout also becomes its own partial. I need to confirm the control fields it assigns (panel5, btnAccelerometer, btnIMU and the picture-box lamps) are still declared once and not twice.

The moved constructor must keep its ordering exactly. CProtocol.objSensor has to be set before InitializeComponent and M_InitUI, because protocol code reached during setup expects to see this form. Plotter.bBmg160Sensor is static, so setting it flips every plotter in the process, not just this form's. That is existing behaviour and I keep it. It must still come after AssignYMaxYMinConstants and before AssignGraphParam, as it does now. The non-"6" branch must still skip the title change and the E_LookForTarget1 start.

A test should construct the form through the two-argument constructor with SID "6". It should check that label3 and the window title carry the BMI055 gyroscope text and that the state is E_LookForTarget1. With another SID it should check the title and state stay at their defaults. Switching Y units should set BMG160_Plotter.eYUnit to the BMA14x LSB or DegreePerSec values, with the graduations the handler applies. Clicking the accelerometer and IMU buttons should hide this window and show the new one with this form passed back.